Two tests in CommBaseTests each repeat the same four-step setup of a MasterPort over a pseudo-terminal pair: create it, point it at the pty, configure the same two message definitions, and assert that it opens. This copy-paste makes the tests harder to read. It also means that if the shared setup changes, every copy has to be edited the same way. The tests should share one setup routine and keep their behaviour as it is.

Right now SendAndReply and the large-packet test each build a MasterPort by hand. Each sets Port from pty.Port, calls MessageSetup with two entries, a MessageStruct(0, 0, 0) and a MessageStruct(1, 4, 3), then asserts that Open() returns true. The two copies are identical. I want one private static helper that takes the PtyPair and returns the opened port. That way any future test over a pty gets the same configuration and cannot drift from the others.

The helper takes the PtyPair rather than creating one itself. The callers own the pty through their using blocks and must keep it alive while they run the device side. So creation and disposal of the pty stay in the tests. The Assert.True on Open moves into the helper. A failure still aborts the calling test at the same point, but the stack trace now starts in the helper.

No production code changes, and no new test is needed. The existing tests should pass unchanged, and that is the check on this refactor.